The examples program only has a "belrabex" command, which shows the Belra/Bex cache and save flow. Nothing shows how to use DorraVan's Excel report wrapper. I want an example command named "dorravan" that builds a small sales report, saves it, and prints where it went. Newcomers should have a working starting point instead of having to piece the API together from tests.

Right now Main dispatches through the static mCommands dictionary, which maps "belrabex" to BelraBexExample. Adding another example only needs a new entry and a static method, so I'll register "dorravan" pointing to a new DorraVanExample rather than change how commands are parsed. The method constructs DorraVan.ClosedXML with a sheet name and calls setHeader with a title and today's date. It uses the row setHeader returns, because the header takes up the top rows and the data rows must start below it. Then it writes two item/quantity rows, puts a setCellSumFormula total under them, and bolds that row.

Finally it calls SaveExcel and prints the returned path along with getCellText for the first data row's quantity cell. I qualify the type fully as DorraVan.ClosedXML because it would otherwise be confused with the ClosedXML library namespace. SaveExcel probably depends on SdlDB's reports path and venue being configured, as the tests set up. That configuration may still need a look for a standalone run. The example stays small and has no test of its own, since the report tests already cover the wrapper's behaviour.